Full-text search results carry only basic document data such as the date. The search view cannot show a relevance score, hit counts, per-word hits, a synopsis, or highlighting. It also cannot tell what kind of object a hit is, such as a node, annotation or file, or what its parent is. The result data should carry all of this so the view can present and classify hits properly.

The result class in Elvobex.Common is a data contract. Today it ends with DocDate, so everything else the engine reports about a hit is lost before it reaches the client. I am adding serializable members alongside it: DocId for the engine's document number, ScorePercent, HitCount, HitsByWord as "word,count" strings, HitDetails, HitHighlightingXml, Synopsis, ContainsInexactHits, and a UserFields dictionary. UserFields holds the indexed fields by name, namely type, parenttype and parentguid. A dictionary suits the user fields better than three fixed properties because the engine returns them as name/value pairs and more may come later.

Each new member needs [DataMember] or it will not cross the service boundary. The search view model now asks for SearchWantHitsByWord and SearchWantHitDetails, so the server side that fills this object probably needs a look to populate the new members. The view model compares object kinds against the lower-cased NFIndexWordsType constants. A test should round-trip the contract and check that the arrays and the dictionary survive serialization, including when they are null.